The conversion window leaks resources and can crash. When a language file is unreadable both ways, the code goes on to read tags from an empty document and fails instead of keeping the current texts. The fallback reader for the ISO-8859-1 path is never closed, so the language file stays open. The converter is never released, either when the queue finishes or when the user closes mid-queue and confirms. A bad language file should leave the texts as they are, and nothing should be left open.

Today the language loader tries xDoc.Load. If that throws, it rereads the file through a StreamReader with ISO-8859-1 and calls LoadXml. If that also throws, the catch is empty and execution falls through to the tag lookups. The comment there already says every tag must be present because xNode[0] is null otherwise, so an empty xDoc ends in a NullReferenceException. The StreamReader is never closed on either outcome, so the file handle stays open until finalization.

I'll put the reader in a using block so it closes even when LoadXml throws, and make the inner catch return early. The current texts then stay, and I'll update the header comment to say so. I prefer the early return to null-checking every xNode[0]: it is one exit point, and a document that partly failed to load is not worth reading. The other windows' loaders have the same pattern and get the same treatment.

The converter also needs releasing. When the queue completes and isDone is set, I dispose it there. In Window_Closing, after Yes I call Cancel and then Dispose. Dispose probably disposes the ffmpeg process. The converter's reader thread reads from that process's stderr, so it must hold its own reference to the stream and stop touching the process once cancelled. That is the matching change on the converter side. Since Window_Closing only disposes when isDone is false, a finished queue is not disposed twice. Whether converter can be null when closing before any conversion starts still needs a look. A test should pin down three things: a malformed language file leaves the texts unchanged and throws nothing; the file can be reopened right after a failed load; and cancelling while closing does not crash the reader thread.